The native host needs to fetch a TSE's public key and its certificate by serial number through the wrapper, but the wrapper has no entry points for either today. Both should come back as host-owned byte buffers with their lengths, so the host can read and free them.

Right now this wrapper class forwards a few calls to m_pTSECtrl, such as GetNumberOfTSEs. Each one returns -1 when the controller is null. There is nothing for looking up a TSE's public key or certificate, so the host cannot reach data the managed controller already exposes through GetTSEPublicKeyBySerialNumber and GetTSECertificateBySerialNumber. I'll add two unsafe methods. Each takes a serial as sbyte* and turns it into a managed string with Module1.jt. It calls the controller, copies the resulting byte array into host memory with the new Module1.ToHost(byte[], int*), and writes the pointer and length into the out parameters.

The controller's second out value is discarded. The length comes from the array itself, so a null array gives a null pointer and a zero length. I cast the uint* length to int* to match ToHost's signature. The -1 fallback stays, matching the existing pattern. When the controller is null, the out parameters are not written, so callers should check the return value first. A test should cover three things: a known serial yields matching bytes and length, a null result gives a null pointer with length 0, and a null controller returns -1.